The home-menu test for the promo and the daily login does too much. Its name talks about a first-day reward of five health granted once, yet its body mainly checks that the promo panel shows first and the daily-login panel appears after it closes. It then also claims the gift and replays the same-day return. The test should pin down only the ordering, under a name that says so, so that a failure points at one behaviour.

Right now PromoThenDailyLogin_FirstDayGrantsFiveHealthOnce opens home and checks that Panel_HaoHua comes up first. After the promo closes, it checks that Panel_DengLu is active and nDengLuState is 4. Then it calls GetGiftSuc on the live GameGetLoginPanel and asserts a lot: addhealth in PlayerPrefs and PlayerState goes up by 5, Day0 and DayLogin are 1, CurDay is today's date, the PROD_CHK_1 event is sent, and the panel closes with nDengLuState back to 0. Last, it reloads home, closes the promo again, and checks the login popup stays hidden. That is three behaviours in one test.

I plan to cut the test back to the promo-then-login ordering, ending at the nDengLuState of 4, and rename it Promo_ShowsFirstAndTheDailyLoginAfterItCloses. The claim effects and the same-day rule probably belong with the tests below it, whose comment describes when the popup shows: a day slot 0..6 not yet taken, on a calendar day other than the last claim. I still need to check that those tests really cover the five-health grant, the Day0/DayLogin/CurDay bookkeeping, the PROD_CHK_1 event and the same-day hiding, so that no coverage is lost. This goes with a wider tidy-up of the suite: the duplicated Play helpers move into the GameTest base, and the wizard's consumables-page steps move into one helper. What stays pinned here is the order: the promo shows first, and the login panel shows with state 4 only after the promo closes.